When the TD 8.4.3 DTL_025 and DTL_026 compliance tests grade a capture that holds only one of the four expected RP/0, CE, PROP insertions, the report should grade that insertion's response once. It must not repeat the same response check for each insertion that is missing. Duplicated response steps make a partial capture look like several separate verdicts and mislead whoever reads the report. This outcome needs to be pinned by a test.

Both tests expect four inserted packet sequences: an RP with Control decoded value 0, a CE, then a proprietary packet. DTL_025 uses Proprietary_0x28 and DTL_026 uses Proprietary_0x29. The grader reports a step ending in "Inserted Packet sequence" for each of the four insertions, plus a "Verify Response of" step for responses. The risk is that when an insertion is not found, the response check probably falls back on the last response it located. That would grade the one real response again for every missing slot and produce several identical response verdicts. I still need to check the grading code for DTL_025/026 to confirm how it handles a missing insertion today. Either way, I want a regression test that fixes the intended behaviour.

I'll write one theory with an InlineData row for each test and its proprietary type, so both variants are covered the same way. The capture stays minimal and stays in the Power Transfer phase: CE at 1.0, RP_xx Control 0 at 1.1, CE at 1.2, the proprietary packet at 1.3, and CE at 1.4. That makes exactly one complete insertion. The test asserts that all four insertion steps are still reported, so the missing ones remain visible as failures. It also asserts that exactly one "Verify Response of" step exists, which pins the no-duplicate rule without tying the test to that step's pass/fail result.